When a texture requested through GetTexure fails to download or its bytes don't decode as an image, the caller's callback is never invoked. Anything waiting on it, such as a placeholder, a loading counter or a retry, hangs forever with no signal. Callers should always hear back, getting null on failure. The put path likewise shouldn't cache a texture whose bytes failed to decode.

Right now GetTexure calls back synchronously on a cache hit. On a miss it goes through the retrying download, and its callback only acts when the buffer is usable and LoadImage succeeds. If LoadImage returns false, it logs an error and stops. If the buffer check fails (the outer condition around the decode), nothing runs at all. The comments even describe this as the contract: no cache entry, no callback. The result is that a caller can't tell "still loading" from "failed". I'll keep the no-cache-on-failure behaviour and invoke the callback with null in both failure branches: after the decode error, and in an else on the buffer check. I'll also rewrite the two comments so they state the new contract. Callers now have to handle a null texture, so each call site still needs checking for dereferences.

_PutTexture has a related gap. It ignores the return value of LoadImage(buffer, true) and stores the texture in texures no matter what, so a broken texture gets cached. I'll store it only when LoadImage succeeds, and otherwise set tex to null so the later code sees a failure. Tests should cover three cases: an undecodable buffer yields callback(null) with no cache entry, a missing buffer yields callback(null), and a valid image still caches and returns the texture.